In the page load of PartQuestions, the locals that collect the text-style list items and the style rules have generic names (list, sb, sb1). It is easy to mix up which builder feeds Styles and which feeds ltTextStyleList. I want clearer names so the code is easier to maintain, with no change in behaviour.

The page load checks the admin login, then fetches the TextStyleInfo entries from DatabaseProvider on every request. In one loop it appends AppTextStyle.GetStyleLi output to one builder and AppTextStyle.GetTextStyle output to another. The second builder ends up in Styles and the first in ltTextStyleList.Text. The names sb and sb1 give no hint of that crossing, so a reader has to trace the assignments to see which is which. I'll rename them after what they hold: textStyles for the fetched list, styleItems for the list-item markup, and styleRules for the style rules.

This is purely a rename of locals inside one method. Nothing outside the method can refer to them, so no other code needs touching. Order, the single pass, and the empty-list case stay exactly as they are. A check should confirm that Styles still receives the GetTextStyle output and the literal still receives the GetStyleLi output, in matching order. The main risk is swapping the two builders while renaming.